Three small UI bugs need fixing. Off-screen indicators run out when there are more out-of-view non-enemy targets than existing indicators. Clearing notice messages leaves the current message text behind. Popup selection objects created from the prefab get Unity's default clone name, so they are hard to identify.

In the off-frustum indicator loop, the pool grows only when `isEnemy && idx == indicators.Count`. When a non-enemy target reaches the end of the list, no indicator is added, and the code probably then indexes past the pool or skips that target. The call `AddOutOfFrustrumIndicator(6, isEnemy)` already takes the enemy flag, so the enemy test in the condition is not needed. I drop it so the pool grows for any target. A test should place more out-of-view allies than there are indicators and check that each one gets an indicator.

The clear routine empties `_noticeMsgs` and hides `_itemPickUpDisplay`, but `_currNoticeMsg` stays set. I reset it to an empty string so a stale message is not kept or compared against later. When `_popupSelPrefab` is instantiated, I also give the object a fixed name so it reads clearly in the hierarchy. Whether other code looks it up by that name still needs a look.